When the one-on-one match board opens in the test engine, its rank list stays empty. None of its small rank rows ever appear, even after the one-on-one info request returns. Each row also needs its three top-rank medals and its two backgrounds (own club versus others) in place. Without them the rank list cannot be exercised or checked the way the PK match board's schedule already is.

The prefab setup already wires up several boards. The PK match board gets a UIWarpContent on "schedulewarpContent" and a PKMatchBoradItem on its goItemPrefab. The rank board gets one component per rank panel. PRIVORAOneOnOneMatchBoard gets nothing like that, so its "warpContent" has no warp list behind it and no rows are ever made. I'll follow the same pattern: attach a DFCUIWarpContent to "warpContent" and a PRIVORAOneOnOneSmallRankItem to "warpContent/goItemPrefab". I'm using DFCUIWarpContent rather than the UIWarpContent the PK board uses. That is probably what this board's script expects, but I still need to check it against the board's code.

Each rank row indexes into arrays of images. I'll size "Img" to 3, one medal for each of the first three ranks, and "bgGroup_" to 2, one for the row's own club and one for the others. If these are too short, setting up a row would probably index out of range. The board test should open the one-on-one board, wait for the getOneOnOneInfo request and let the engine run. It should then assert that at least one PRIVORAOneOnOneSmallRankItem exists before going on to the sign-up flow.